Callers of the Http and Upload clients cannot choose which TLS version or which cipher suites a connection may use. The mail and FTP clients need the same control. Users who must meet a compliance rule, or who talk to servers that only speak one protocol, want to set SslProtocol (for example "TLS 1.2") and SslAllowedCiphers, and they want the handshake to follow those choices. Tests should show that the chosen settings take effect.

Today the web tests check TLS trust activation and TlsPinSet refusal, and the handshake settles on whatever version and suite the platform picks. The test for the upload over TLS only checks the pin refusal. The clients need to honour SslProtocol and SslAllowedCiphers and pass them into the TLS handshake, probably in the shared connection code, so that Http, Upload, the mail client and FTP all gain the settings the same way rather than each one doing it separately. The version string stays in each client's own format. Http reports "Tls12", FTP reports "Tls13", and the mail client reports "TLS 1.2", so the tests should match each client's form exactly and not loosen it.

The Http test should set SslProtocol = "TLS 1.2", fetch tls.txt, and assert both the body "secure" and TlsVersion "Tls12". For Upload I want a negative case. The test server's key is RSA, so if only an ECDSA suite (TLS_ECDHE_ECDSA_WITH_AES_128_GCM_SHA256) is allowed, no suite can be agreed and BlockingUpload must fail. I reuse the pinned Upload, clear TlsPinSet, and add a fresh "title" param so the request is otherwise valid. That way the failure can only come from the cipher limit. The mail tests pin the protocol and a single RSA suite, and the FTP test pins TLS 1.3.